The database panel in the admin tool shows no images for its shrink, restore and usage-report buttons. The control loads DBShrink1.png, DBRestore1.png and DBReport.png from the LORVEBEX.AdminTool assembly, but those resources are now compiled into a differently named assembly, so the lookups fail. The three images should load again from wherever they now live.

The constructor of this user control builds three BitmapImage objects. For each one it sets UriSource between BeginInit and EndInit to a relative pack URI of the form /LORVEBEX.AdminTool;component/Resources/<name>.png, and then assigns the image to imgDBShrink, imgDBRestore or imgDBUsage. The assembly part of a pack URI has to match the name of the assembly that actually contains the resource. These PNGs are now built into the ServerConfigurationManager assembly, so the old name resolves to nothing and the images stay blank. The cleanest fix is to change the assembly segment of all three URIs to ServerConfigurationManager. I also need to update the comment that names the assembly. Other options would be a site-of-origin URI or an absolute path, but either one changes how the resources are deployed, which is more than this needs.

Other files in the same project probably still use pack URIs or XAML references with the old assembly name, and those need a search. A using directive elsewhere already points at the plain Common namespace, so namespaces are moving at the same time. A useful check is that each of the three images has a non-null source with a nonzero pixel size after the control is constructed. That would catch a misspelled assembly name or a missing Resource build action.